The artifact tab in the scene we build for play tests cannot be used yet. The buy button does not take clicks, there is no row for each of the game's thirty artifacts, the panel that pops up after a purchase is not tied to the buy button, and the crystal count on the tab never refreshes. We want a signed-in player to open the tab, buy artifacts for Trans Crystals, see each new one, upgrade a row, and be refused when crystals run short or the cap is reached, all checked by automated tests.

The scene builder is driven by tables keyed by "Class.field". One table gives array sizes. One says which fields share objects with another component's field. One lists fields the game fills itself and that the builder leaves alone. Carry names components that a made object must have. For arrays, the builder sizes the array, fills each empty slot with a numbered object from Make, and stores the array in s_Arrays. Single fields get more than that: they go through Hide, and they pick up their Carry components. Array elements get neither, so anything that relies on either one breaks as soon as the field is an array.

The artifact list is such an array. AFBuyItem.m_AFItem already points at ArtifactField.m_AFItem as a shared field, but nothing gives it a size. I give it 30, one row per artifact, so a player who owns all of them fills every row, from m_AFItem1 up to m_AFItem30. I also add the reverse pairing, ArtifactField.m_AFItem to AFBuyItem.m_AFItem, and list AFBuyItem.m_AFItem among the fields the game fills. I still need to check how these tables combine when they name the same key. The aim is one set of row objects that both components see, whichever one the builder reaches first, and not two separate sets.

For arrays, I would rather fix the general path than add an artifact-only case. After the slots are filled, each element goes through Hide under the array's key, and each GameObject element gets any Carry components it is missing. This brings arrays in line with single fields. Keys that have no Carry entry behave as before, apart from the Hide call, which I need to confirm does nothing for keys it does not know. Elements that are not GameObjects are skipped for Carry, and a component that is already present is not added again.

Two new Carry entries follow from how the game uses these objects. The buy button, ArtifactField.m_AFBuyItem, needs a BoxCollider so that a click reaches it. ArtifactShow.m_AFIconObj needs a SpriteRenderer, which the show code probably sets when it displays the new artifact. At the end of wiring, ArtifactShow.m_Btn is pointed at the AFBuyItem, so the show panel knows which button started it. ArtifactShow and AFInfo both start inactive, so they only appear once a purchase or a click opens them.

One change lies outside this file. PxTapGameControl's refresh sets the tab's m_AFValue label from PXSave's TransCrystal, but only when the features panel is active. Without it, the tab would go on showing the old count after a purchase.

The tests should check the full flow. A player starting with 20 crystals buys at the shown price of 1, sees the new artifact's coloured name in the show panel match row 1, and buys a second, different artifact. Both the tab and the HUD should then show 16. Upgrading row 1 twice should raise its level to 3 and its bonus to +20%, leave 3 crystals, and refuse the next purchase at 7, which must leave the count alone and add no third row. A second test gives the player all thirty artifacts, the first at level 25. The buy label should change to its no-more text, row 30 should show AF029, and row 1 should read maxlv. Clicking buy and upgrade should then leave 500 crystals and a count of thirty.